In the shop item setup, the formatted coin amount sits in a variable called `t`, which says nothing about what it holds. Give it a descriptive name so readers can follow the label formatting. Output for every item must stay exactly the same, since this is a readability cleanup only.

Right now the shop loop formats `item.coins` with "N1" under a sv-SE culture from `CultureInfo.CreateSpecificCulture`. It then replaces ",0" with a space and assigns the result to the "coins" UILabel on the clone. The comment already explains the intent: 1500 becomes "1 500,0" and then "1 500 ". The only problem is the one-letter name `t`, which forces the reader to trace three lines back to learn it is the coins label text. I'm renaming it to `coinsText`, following the same cleanup of vague names like `test`, `fl`, `random` and the skull-named fields elsewhere.

I'm deliberately not touching the formatting itself. The trailing space, the culture lookup on every item and the string replacement all stay exactly as they are, so the label text is byte-for-byte identical. The variable is local, so nothing else references it. No behavioural test is needed beyond confirming that a whole-number amount like 1500 still renders "1 500 ".